Several layout, font and colour values borrow constants whose names mean something else: a line-height constant sets a tile's font size, and a debounce time sets colour channels. Retuning any of those constants would quietly change unrelated visuals. Each value should stand independently, with on-screen results unchanged.

When an answer tile is built, its label gets its starting font size from AlLineY, a constant whose name says it is a line height. Auto-sizing is then switched on with fontSizeMin of 20, so that argument only sets the label's starting size. The same coupling appears elsewhere in the class: GeometryRedBoxDrop and GeometryRedBoxShiftRight are used as chip and cell offsets, and CloseDebounceSeconds is used as an alpha and as gem colour channels. If someone tunes the debounce timing or a line height, gem colours and tile fonts change with it.

I will write the literal value directly at each call site: 40 for the tile label and the other AlLineY uses, 25, 12 and 0.3 elsewhere. I prefer this to adding better-named constants because each use is a one-off number. I still need to confirm that AlLineY is really 40 so the tile's starting size stays the same, and that any remaining uses of these constants are meant to be there. A test should check that the tile label keeps its current font settings and that changing CloseDebounceSeconds leaves the gem colours as they are.